The workspace engines only work with the WinForms explorer today. Each engine has to take part in the new WPF explorer: it should set up its own explorer model, and be told when the user picks it and when the user picks another engine. This file must also build after the localized resource class moved into the CATWSViewBase namespace, because the old global alias no longer resolves.

Right now the constructor only builds the WinForms toolstrips (_newButton, _openButton), and nothing ties an engine to the WPF explorer. I want each engine to own one WsExplorer.WsExplorerPaneModel, kept in a public field so the explorer can reach it. Three hooks go with it: Initialize creates the model, Activate forwards to the model when the engine is chosen, and DeActivate forwards when another engine is chosen. The hooks are virtual so derived engines can add their own work. I use null-conditional calls, so Activate or DeActivate before Initialize does nothing instead of throwing. I keep model creation out of the constructor so the WinForms path does not pay for it.

The resources alias points at global::CATWSViewBase_nls. The nls class now lives in QuavaNex.VisualStudio.CATWSViewBase (the new Model classes use it unqualified from inside that namespace), so I point the alias there. FillComponentView creates a bare Thread. With the new WPF-related names around, that name is probably ambiguous, so I write System.Threading.Thread in full. I still need to check which other using makes Thread ambiguous. The thread's name and start argument stay the same.

A test should check three things: Activate and DeActivate are harmless before Initialize, Initialize gives a non-null model, and the calls reach that model afterwards.